The property doc comments in this panel capabilities class are written as single-line summaries. The rest of the codebase probably uses the multi-line summary layout with indented text. The comments should follow that layout so the documentation style is consistent and diffs stay uniform.

Today each property in this class (PanelType, MaxUsers, MaxPartitions, MaxRemoteKeypads, MaxOutputGroups) has its XML summary on one line, with the opening and closing tags around the text. The wording is fine. The only issue is layout. The project's formatter or style convention probably expects the summary tags on their own lines, with the text indented beneath them. I am only reformatting and keeping every sentence exactly as it is, so the generated documentation text stays the same.

I am not rewording or expanding the descriptions. That would mix a content change into what should be a pure style cleanup. The constructor and property declarations keep their current form. No other file gets the same treatment, so I should check that all the summaries in this class end up in one form. Behaviour does not change, so no test is needed. At most, a build with XML documentation enabled should still succeed without new warnings.